When a single catalog assembly is selected, the info panel shows its price with the default currency's code but without converting it at that currency's exchange rate. With the euro as default, an assembly the back end prices at 0.18 shows "0.18 EUR" when it should show 0.162 EUR. The panel for a selection of several parts already converts, so the two panels disagree and the single-assembly figure is simply wrong. The single-assembly price should be converted at the default currency's rate, just as the multi-part panel does.

In BrickInfo_AssemblySelectionView, the price part of the info string is built once priceInfo is non-null. If price is at least zero, the code appends "    Price: " plus the price formatted with "{0:0.###}", a space, and currencyInfo.Code. The code comes from the default currency, but the number is the back end's raw figure. So the label pairs a converted currency code with an unconverted amount. Whenever the default currency's rate is not 1, the displayed price is wrong by exactly that rate.

The multi-part panel is meant to show prices at the default currency's rate, and the single-assembly panel should match it. The smallest fix is to multiply price by currencyInfo.ExRate at the same point where currencyInfo.Code is read. Then the amount and the code come from the same object and cannot drift apart. I could convert further upstream, where the price is fetched from the meta info service, but that would change what the service hands to every caller. It would also risk converting twice wherever display code already applies the rate. Converting at display time keeps this view in line with the other panel's approach.

The format string stays "{0:0.###}", so the converted figure is still shown to at most three decimals. The price >= 0 guard stays as it is and is checked on the unconverted value. A negative price probably signals that no usable price is known, and multiplying that by the rate would be meaningless, so the guard must keep deciding on the raw number. The else branch for a missing priceInfo is untouched. Three-decimal rounding could hide tiny floating-point noise in the product, for example 0.18 × 0.9, which is helpful here.

The test needs a real scene with an MPD model. The model holds a hinge that references an embedded subfile, hingeassy.dat, carrying "BL_Item_No shingeassy". Selecting that sub-part through SelectionManager makes it the one catalog assembly. I also need price guide preferences filled from the test data folders and a CurrencyInfoService built over the app's data directory, with its DefaultCurrency set to the one named "Euro". The view calls Init with a color library, so the test builds a StudioColorLibrary and initializes it.

The view is created inactive, its serialized fields are filled, and it is initialized before changeInfo runs. For prices I want a stub IBrickMetaInfoService whose GetBLBrickPriceInfo returns a BrickPriceInfo only for "shingeassy" in marketplace colour 1. That price info is in EUR with 0.18 among its figures. Everything else in the stub returns empty or neutral values. The Instance property is set by reflection, probably because it has no public setter. It is reset to null, and the price guide disposed, in a finally block so a failure doesn't leak state into other tests.

The assertion should pin down the exact text "Price: 0.162 EUR" in view.labelBrickInfo.text. That is the back end's 0.18 at the euro's 0.9 rate, per the test's comment. It proves both that the rate is applied and that the euro's code still accompanies it. I should confirm that the euro's rate in the app data really is 0.9 and that colour 1 is what the hinge resolves to. Otherwise the test would fail for reasons unrelated to the conversion.